The data-access and model libraries now live under the ELBELIA namespaces; the old HM ones are gone. The checkpoint patrol library class CpComPatrols still imports and fully qualifies HM.Model, HM.Model.Cp and HM.DBUtility types, so the project no longer builds. This part of the partial class also keeps its own private SQL text-escaping helper, which probably clashes with the same helper defined in another part of the class. The class should compile against the ELBELIA libraries, and every query and save method should behave exactly as it does today.

This part of the partial class CpComPatrols, which derives from PubInfo, builds SQL strings by hand. It runs them through the DbHelperSQLP helper from the data-utility library, using Bp.LoginSQLConnStr as the connection string, and fills model objects such as Tb_CP_Point, Tb_CP_Point_RenovationRoom and Tb_CP_PointObject_RenovationRoom. Every one of these references goes through the HM namespaces, either in the using directives or written out in full, as in new HM.DBUtility.DbHelperSQLP(...) and HM.Model.Cp.Tb_CP_Point. Other files in the solution are already moving to ELBELIA.DBUtility, ELBELIA.Model and ELBELIA.BLL, so once the HM assemblies are gone this file stops resolving those types.

The fix is a mechanical rename. I change the three HM using directives to their ELBELIA counterparts, ELBELIA.Model, ELBELIA.DBUtility and ELBELIA.Model.Cp. Then I replace each fully qualified HM reference with the ELBELIA one. That covers the DbHelperSQLP instances in the QR-code generation and listing methods, the point get/save/delete methods and the project-type lookups, and the model types in the renovation-room save and its private update-SQL builder. I could drop the full qualification and rely on the using directives, since code such as new Tb_CP_PointObject_RenovationRoom() already does. But keeping the same shape keeps the change easy to review and avoids any chance that a short name becomes ambiguous with another imported namespace. The method signature of GetSqlUpdateProjectPoint_RenovationRoom changes only in its parameter types' namespace. It is private, so no caller outside the class is affected.

The second issue is the private static EscapeSqlText in this file. Calls to it stay everywhere in this part: in the DELETE statements for renovation rooms, the QR-code batch queries, and the point and project-type lookups. Removing the definition here only makes sense if another part of CpComPatrols, or a member of PubInfo, already provides a matching EscapeSqlText(object). Two definitions with the same signature in one partial class would be a duplicate-member compile error. I still need to confirm where the surviving definition lives. I also need to confirm that it returns Convert.ToString(value) with single quotes doubled, exactly as this copy does. If it differed, for example by trimming or handling null differently, the generated SQL would change silently.

Things to watch: the strings themselves are untouched. That includes the Chinese messages such as "序号重复!" and "设备空间已被使用,请重新选择!", the template _resultMsgTemplate, and the view and procedure names like View_Tb_Cp_PointList and Proc_Tb_CP_SysPointObject_Filter. Callers therefore see the same JSON. One spot uses bp.LoginSQLConnStr in lowercase where the rest use Bp. I leave it as it is, because the rename should not touch anything beyond namespaces. I also check that ELBELIA.DBUtility.DbHelperSQLP keeps the same members this file uses: Query, ExecuteSql, GetSingle and RunProcedure with an out result.

Beyond this file, the other Libraries sources and the page code-behind need the same rename, and some already have it. Any remaining HM references in the solution probably still need a search. Project references have to point at the ELBELIA assemblies.

For verification, the main check is that the project compiles with no HM references left and no duplicate EscapeSqlText. A focused test should call the SQL builder for renovation rooms, or a lookup such as GetModelCommType, with a CommID or BuildSnum that contains an apostrophe. It should assert that the produced text still doubles the quote. A round trip through SaveProjectPoint and the QR-code generation against a test database should return the same result messages as before.